The ElectionAppUserControl class is spread over several partial files, and together they do not build. Some members are declared twice across the pieces: named XAML elements, properties, enums, the direction and results-display option arrays, and a class-level attribute. Other members that the pieces use are declared nowhere. Several instance fields also start out empty or false where the code probably expects a ready list or a true value. The class should compile cleanly, with each member declared exactly once, and start in a sensible state without null lists.

This partial of ElectionAppUserControl holds most of the private backing state. It also carries the DesignerGenerated attribute and a long run of Friend WithEvents fields, one for each named element in the control's XAML: MainVotingGridArea, SettingsPopup, the grid-size text boxes and buttons, the vote summary panels, the popups, the toast elements and ToggletoParticipantGrid. The WPF build already declares every x:Name element in the generated partial, and it probably puts DesignerGenerated on the class there as well. Declaring them again here gives duplicate-member errors, and probably a repeated-attribute error too. Those fields and the attribute come out of this file, so the XAML-generated partial is the only place they are declared.

Several backing fields have no initializer. _ListDirections and _ResultsDisplayOptions are Nothing until something assigns them. Meanwhile another partial holds Public Shared ListDirections and ResultsDisplayOptions arrays with the real values, and the comments there ("Index 1 selects 'Top to Bottom' from ListDirections") assume those arrays exist. I want a single source for each list. I am moving the values onto the private fields here, {"Across", "Top to Bottom"} and the four Raw/Weighted Percentage/Absolute entries, and dropping the shared copies in the other file. I need to check every caller of the shared names and move it to the instance accessor. The default indexes stay at 1 in both lists, so the selections those comments describe do not change.

The other defaults are about starting state. _AllowedGroups is a List(Of String) that is Nothing until assigned, so any Contains or Add before the first assignment throws. I am giving it an empty list. _IsInternetConnceted and _isParticipantsSynced default to False. That probably makes the control report itself offline or unsynced before any check has run, so I am starting both at True. IsScrollForward is a TriState, and its default numeric value is 0, which is TriState.False. That reads as "scrolling backward" rather than "no direction yet", so it starts at TriState.UseDefault. I still need to check the code that branches on IsScrollForward and confirm that UseDefault is handled there, not just False and True.

The same cleanup touches the other partials. One of them re-declares IsAnonymous, ScreenShotSavingEnabled, UIModeEnumeration, PollingType and the four _VotesAs dictionaries, and I am deleting those duplicates. It also computes _NumberOfParticipantsToDisplay from RowCount * ColumnCount inside a shared initializer. That should use the shared backing fields _RowCount and _ColumnCount instead. Members that the pieces reference but nobody declares go into one small partial: VOTE_INIT_VALUE, ParticipantsFromCsvFileList, NeedToLoadParticipants, PreserveSelection, UpdateParticipantsListboxAnswerSelection and SwitchGridType. HeaderBorder, which PreVote.xaml uses, and CountdownViewModel get classes of their own. The misspelling in _IsInternetConnceted stays as it is, because renaming it would spread into code I am not otherwise touching.

I am not adding a second set of typed fields or renaming the XAML elements. The generated partial already gives every named element a WithEvents field, so Handles clauses in the code-behind keep working once the hand-written copies are gone. The lock comments around the blocked lists and the scheduled-refresh flag stay as they are. _BlockedParticipants and _BlockedGroupParticipants remain shared and uninitialized here, so something must still assign them before use, and that is worth checking.

A test should first confirm that the project builds. After that, a fresh control should expose the two direction entries and the four results-display entries in that order, with index 1 giving "Top to Bottom" and "Raw Absolute". It should also start with an empty, non-null allowed-groups list, with the connected and synced flags True, and with the scroll direction at UseDefault.